The plan-test settings loader is out of step with the rest of the project. Its reads of the flag, size and text settings do not go through the shared value-converter names that the other loaders use. Its image background and foreground colours are looked up under element names that probably differ from what gets saved, so saved colours never come back when a file is reopened. Loading plan-test settings should restore every stored value, colours included, using the same converter behaviour as the other settings loaders.

Right now the loader fetches each child element of the root by name and hands it to ValueConverter. It uses ToNullableBool for the ten flags, from SendText through IsWinOrLossMoneySum, and ToNullableInt for ImgFontSize and ImgWidth. UnwrapValue uses ToText. Each setter runs only when the nullable result has a value, so a missing or unparseable element leaves the setting already in memory. The two colours are read from elements named ImgBgColor and ImgFgColor, and LoadXDocument passes its object argument straight to XmlFileHelper.LoadXmlFile.

The other loaders, for plan bet sending and for the lottery plan XML, now call ValueConverter.ElementToBoolean, ElementToInt32 and ElementToDouble. So the shared converter surface is ElementToBoolean, ElementToInt32 and ElementToDouble. This file still calls the older names, and it probably no longer builds against that converter. The fix is to call the same members here, which keeps the parsing rules identical across all settings files. I don't want to add local wrappers that keep the old names alive, because that would let this loader drift from the others again.

The colour problem is a naming mismatch. The loader looks for ImgBgColor and ImgFgColor, but the saved element names are probably ImgBackground and ImgForeground. I still need to confirm this against whatever writes plan-test settings. The lottery loader's comments say plainly that a name renamed on one side only makes a setting stop loading without any error, and the plan bet loader is also moving a text element from PlanStart to PlanStartStr to match its writer. So I'm changing the read-side names to match the writer rather than touching the writer. One case to weigh is files saved under the old names, if any exist. After this change they would lose their colours on load, so I need to look at whether such files are actually out there before settling on this.

The cast in LoadXDocument is a type fix. LoadXmlFile probably takes a string, so the object parameter has to be cast to string before the call. If a caller ever passes something that isn't a string, the cast throws, and the call sites should get a quick look.

Everything else about how the method runs stays as it is. The setup object is fetched again for every assignment. There is no range check on ImgFontSize or ImgWidth, so zero or negative sizes still go through. A whitespace-only colour is not treated as empty and still reaches the parser, where an unrecognised string makes ColorConverter.ConvertFromString throw after the earlier settings are already applied. The method still returns early when no foreground colour is present. This change does not alter any of that.

A test should load a file that holds every flag, both sizes and both colours under ImgBackground and ImgForeground, and check that each one lands on the plan-test setup. A second file should leave some flags out and give others unparseable text, and those settings must keep their prior values. A third should have no foreground element, so the background is applied and the method returns true. Comparing the flag and integer parsing with the plan bet loader on the same inputs would confirm that both go through the shared converter the same way. Calling LoadXDocument with an ordinary path string should still return a document.